In DWT noise reduction, a colour channel whose threshold is zero comes out black: its output entries stay zero instead of keeping the picture's values. A channel set to zero should pass through unchanged. The progress bar also has to stay correct when ProgressMax is zero.

YUVResult is zeroed before the channel loop because each of the four shifted tile grids adds a quarter of its result into it. A channel whose threshold is zero skips the whole tile work, so nothing is ever added for it. Its Y, U or V values stay at zero, which wipes out that channel in the output. The comment above the loop even states this as intended. The fix I want is for the skip branch to copy the channel straight across. For channel j, that means every third entry from j through PicSize. I also need to reword the comment. I'd rather copy than run the grids with a zero threshold, because that would cost the full transform and gain nothing.

While I'm in this loop, the status percentage is computed as integer 100 * Progress / ProgressMax. That divides by zero if ProgressMax is 0. I'll switch to double arithmetic and take Math.Max(ProgressMax, 1) as the divisor.

A test should set one threshold to zero and check that the channel's values come through unchanged. The other channels should still be filtered as before.